When one element on a card fails to draw, for example an image whose file is on an offline share, the elements drawn after it can come out rotated or faded. The failure should be reported for that element only, and the rest of the card should render normally.

The render context already collects per-element problems in `Issues`, so a missing image does not abort the card. My suspicion is that the per-element drawing probably saves the canvas, applies rotation and an opacity layer, draws, and then restores. If `ResolveFile` throws inside the draw, the issue is recorded but the restore is skipped. Every later element would then inherit the leftover transform and alpha. The fix belongs where each element is drawn: restore the canvas to the count saved before that element, in a finally or equivalent, so a caught failure cannot leak state. Recording the issue per element and skipping it only hides the problem.

The test should cover the worst case. It uses an image element with both `Rotation = 90` and `Opacity = 0.5`, whose resolver throws `IOException`, followed by a plain red shape. It should assert that exactly one issue is recorded and that it is named "Logo". It should also assert that a point inside the bar is pure `SKColors.Red`, since a rotation or half-alpha leak would change that pixel.